Several local variable names in the mission-editing UI don't say what they hold. In the command-change handler, `cmdName` holds a numeric command ID, and `cmdi` holds the command the waypoint had before the switch. Neighbouring code has similar problems, such as a `WaypointID` parameter that is actually an array. Rename these so the code reads correctly. Behaviour must not change.

In the handler that runs when a user picks a new command from the menu, the code looks up the enum name for `item.Text` and parses it into a ushort. That ushort is stored in a variable called `cmdName`, yet it is a command ID: it is passed to `Common.isNavigationCommand` and assigned to `CommandID`. Further down, the offset logic reads `MainView.Mission.GetWaypoint(WaypointID).Waypoint.id` into `cmdi` and compares it against DO_DIGICAM_CONTROL, DELAY and DO_VTOL_TRANSITION. `CommandID` was assigned just before this, so `cmdi` is probably the waypoint's stored command from before the switch. I'll check that assigning `CommandID` doesn't write through to the mission before this read. If it doesn't, `previousCommandId` is accurate.

I'll rename them to `commandId` and `previousCommandId`. The other option would be to restructure the branch, but that would risk changing behaviour in a cosmetic pass. Every use is inside the handler, so a local rename is all that's needed. The same pass covers sibling files: `obj` becomes `waypointItem`, `missIndex` becomes `deletedCount` (the comment that mentions it changes too), the array parameter `WaypointID` becomes `WaypointIDs`, and the `holdParamNRow` names become `paramNRow`. There's no new logic to test. A build plus existing runs of the first-waypoint warning, multi-delete and bulk altitude paths should confirm nothing moved.